The production card shows no build time for units that cannot level, such as the Samurai, even though they train normally. The card should show the real training time for these units ("30s" for the Samurai), so players know how long production will take before they apply it.

GetProductionTime builds the producing state key as "{itemCode}-{CurrentLevel}" and asks ItemFacade.StateTransitionTimeByCode for that state on the building. A unit that cannot level has CurrentLevel -1, so the key becomes something like "42--1". The existing comment only says that such a unit gives the key "42--1", and no transition is probably defined under the -1 key, so the lookup finds no time. The fix is to use level 1 whenever CanImproveLevels is false and to keep CurrentLevel for units that can level. I prefer this to defining extra "-1" states, because the key should match what the producer actually requests.

Other places that format the same key with CurrentLevel probably need a look too. The town test should check the time text under the cost view, "30s" for the Samurai, before tapping apply. That pins the non-leveling case, and the existing flow still confirms the unit reaches Producing.